The Family223 crossword test does not drag words the way a player does. It reaches into PlayView through reflection and calls its private drag begin and drag end handlers directly. It also moves the word by hand in between. This was done because SDL under Xvfb reported no motion while the button was held. So the test checks the handlers rather than the real input path, and it breaks whenever those private names or signatures change. The test should drag each word with real pointer input. It should still check that a word dropped on the wrong run goes back and waits.

Today the test looks up OnMouseDragBegin and OnMouseDragEnd with BindingFlags.NonPublic. It parses a "Dragging" enum value out of the begin method's second parameter type. Then DragWord invokes begin on the game thread, asserts that view.DragControl is the word, and moves the word centred on the target cell using GameUI.ToRelative and HalfSize. Last, it invokes end. None of this passes through the input pipeline. A regression in how PlayView picks up motion, or in how it starts a drag from a press, would go unnoticed. A private rename would break the test with a reflection null rather than a clear failure.

The workaround existed only because motion was not reported while the button was down under Xvfb. The harness's _game.Slide takes two screen points, as At already produces for cells, so I can express the drag as real input. I would rather drive the game from outside than keep poking its internals. It also lets me delete DragWord entirely, together with the begin, end and dragging lookups. The System.Reflection usage may still be needed by Field; I should check whether any other part of the file still uses MethodInfo before touching the imports. I'll probably leave them.

The wrong-drop case needs care. For the first word I slide it onto the first cell of the run for words[1]. Then I assert _currWord is still 0 and wait up to 5 seconds for view.DragControl to return to null. That wait matters with real input, because the release may be handled a frame later than the slide call returns. Afterwards I slide the word onto the middle cell of its own run. I wait until the word is hidden and check the cell's FontColor turned Black. After the loop, WaitMovedOn("Stage22311") confirms the level ends. One thing to watch is that At(word) gives a point the word actually accepts as a press, so the press lands on the word and not a neighbour.

The summary comment should lose the Xvfb explanation and instead state the wrong-drop behaviour that the test now pins down. The test should fail if Slide does not produce a drag at all. Word visibility and cell colour cover that, but the DragControl wait in the wrong-drop branch does not.